Tests built on the game-run harness keep repeating the same long login script and the same steps to get a player into the game: wait for the server list, send the enter, wait for the main panel. Each suite copies this and handles cleanup its own way. I want a shared way to start a run that is already in the main game, plus a standard login script. I also want the wait helper to always advance the game at least once, because a condition can already hold before any frame runs.

Today `Until` checks the condition before running any frame. If it is already true, it returns without calling `EngineLoop.RunFrame`. A caller that just sent a command and waits on something like "show" containing some text can pass on state left from before the command, so the sockets never get real time to deliver the reply. Turning the loop into a do-while makes `Until` run at least one frame, with the short sleep. The timeout assert still runs before each frame, so a false condition still fails after the given seconds. The summary comment needs to mention the at-least-one-frame behaviour.

For the login setup I am adding a public constant holding the APPSTORE-start replies: a machine account, one server "Studio One" on 4322 with role 1001 "Tom" and account 7 "acct", and entering answers 1. I am also adding a static `EnterGame(replies)` that builds the run, waits for serverItem0, sends EnterServer and waits for MainPane to show Top-Bar. If either wait throws, the run has to be disposed before rethrowing, because the caller never gets the object to put in a `using`. That matches the try/catch in PowerVipTests' own `Enter`. I am leaving that suite's helper as it is for now. Its wait conditions differ: it waits on the handle's serverId and the energy timer label.

Callers whose condition is already true will now cost one extra frame, and that should be harmless. A test should check that `EnterGame` reaches the main panel and sends exactly one 10/4 request. A second test should check that `Until` with an already-true condition still advances a frame.